Across the client's view forms, every combo box that lists shops, systems or lookup values is wired up with the same three hand-written assignments for display member, value member and data source. This makes the forms noisy and easy to get subtly inconsistent. Binding a combo box should be a single uniform call everywhere.

In this form, the Load handler sets cboShop.DisplayMember to "name" and ValueMember to "id", then assigns controller.GetAllShopInfoContainsLocalShop() as the DataSource. A SelectedIndexChanged handler reloads the grid from the selected shop id. Many other views repeat the same three lines for shops, systems, complaint types and day lists. The only things that differ between them are the control, the source and the two column names. I'm moving that into one helper, PlatformFormUtil.Bind(combo, source, display, value), and importing it under the alias U so each call site stays short. The helper should keep the existing order: display and value members first, then the data source. Setting the data source first can make SelectedValue briefly be a DataRowView instead of the id. That matters here because SelectedIndexChanged fires while the binding happens, and the handler passes cboShop.SelectedValue to DataConvert.ToInt.

Every form that does this binding needs the same change. Some bind in Load, some in the constructor, and some in presenter callbacks such as AfterOnLoad or Initial. The call site stays put in each case, so timing does not change. Forms that set SelectedValue right after binding, such as the one with shopId, still need SelectedValue to resolve to the id. A test should check that after Bind the combo shows the "name" column and that SelectedValue returns the "id" or "value" column of the first row. It should also check that, in this form, the grid gets loaded for a valid shop id rather than a row object.